The colour-picker handlers in the FormulaGUI form (background, measured force, additional force, simulated force, FST force, FSL force, range force, target F, target P) each copy the dialog's chosen colour into four separate, meaninglessly named locals, then take alpha from one, red from another, and so on. It works, but it is noisy and confusing, and anyone maintaining it has to check that the right channel comes from the right copy. Please tidy these handlers so each reads the selected colour once, with clear naming and no change in behaviour.

Each of these click handlers creates a ColorDialog, returns early unless ShowDialog(this) gives DialogResult.OK, and then copies ColorDialog1.Color into local1 through local4. The call into MyOpenGLPlot, whether Set_Background, Set_MeaForce, Set_AdditForce, Set_SimForce, Set_FSTForce, Set_FSLForce, Set_RangeForce, Set_TargetF or Set_TargetP, passes local4.A, local3.R, local2.G and local1.B. After that, if MyGUIData.DataLoaded is not zero, the handler calls MyOpenGLPlot.Draw(). This pattern repeats nine times.

Color is a value type, and all four copies come from the same property read after the dialog has closed, so they hold the same value. Reading A from one copy and B from another gives exactly what reading all four channels from a single copy would. The extra locals do nothing except make the reader check that the indices line up, and the reversed numbering (local4 for A, local1 for B) makes that check harder. I see no reason for the duplication, and I won't guess at one.

My plan is to read ColorDialog1.Color once into a local named color and pass color.A, color.R, color.G and color.B, keeping the A, R, G, B argument order each setter already receives. I also considered a shared helper that takes the setter as a delegate, which would fold the nine near-identical handlers into one body. But that changes the shape of every handler and adds an abstraction the task doesn't ask for. Keeping the edit local to each handler keeps review simple and leaves the designer's event wiring untouched. The comment in the background handler, about bytes being passed separately and a cancelled dialog changing nothing, still holds, so it stays.

Behaviour has to stay the same in a few places. The cancel path must still return before touching MyOpenGLPlot, and the early return is unchanged. The alpha channel still goes through, even though a ColorDialog normally gives opaque colours, so the setters receive what they did before. The redraw condition on MyGUIData.DataLoaded is untouched. The name color differs from the type Color only by case, which C# allows, and it doesn't shadow anything in these method bodies. I should still check that no field or parameter called color exists in these handlers' scope.

Nothing outside these handlers needs to change. The MyOpenGLPlot setter signatures stay as they are, since the arguments keep their order and types. I will still search the file for any other handler with the same four-local pattern, so the cleanup is consistent and not partial.

The handlers sit behind a modal dialog, so automated tests are awkward. What matters is that for a chosen colour with given A, R, G and B values, each setter receives those four bytes in that order, and that cancelling never calls the setter or Draw. A manual check is enough: pick a distinct colour for the background and for one force type with data loaded, and confirm the plot shows the expected colour. Then cancel the dialog and confirm nothing changes.